When reading queue attendance rows fails partway, the helper methods log the error and quietly return whatever they had built so far, often a null object or a short list. Callers cannot tell this apart from a real "no rows" result and may act on incomplete data. Failures while reading rows should still be logged, but they should then reach the caller, the same way a failure to run the query already does.

Today each of these loader methods in the helper calls ExecuteReader outside the try, so a failed query already propagates. The row-reading loop sits inside a try whose catch only calls LogHelper.Log.Error and falls through. TryLoadqueueattendanceByKQID then returns ls_obj, which may still be null. The list-building method returns the rows gathered before the bad one, and its comment openly describes that shorter list coming back without an exception. The three other methods of the same shape behave the same way. So a reading error is turned into something that looks like a valid, smaller result. That is the problem.

I'll keep the logging and add a bare throw in each catch. Using throw rather than throw ex keeps the original stack trace. The finally blocks still run on the way out, so reader.Close() happens and the connection can still be used for the next command, which matters because MySql.Data allows one open reader per connection. I'm not removing the try/catch entirely, because the log entry is still wanted. The comments describing the old swallow-and-return behaviour need rewording. Callers of these methods probably need a look, because any that relied on a null or partial return now get an exception. Tests should force an error during row mapping and check three things: the exception reaches the caller, it is logged once here, and the reader is closed so a later command on the same connection works.